The island selection list uses local variable names that mislead the reader. In the focus-update routine, the variable that collects the next item to take focus is called focusLeft, but it is set from both the rightward and leftward walks. The first enabled card on each side is held in focusRight and focusLeftSide, which are easy to confuse with it. In the draw code, a Y coordinate is called height. I want these locals to say what they hold, so the swipe-focus logic can be read and maintained without mistakes. Behaviour must not change at all.

The focus update places the focused card, then walks right and left from it, laying out neighbouring cards. Walking right, every enabled card whose centre fraction f is below 0.8 while _inertia.X is below -1 gets written into focusLeft, and later cards overwrite earlier ones. Walking left, only the nearest enabled card is considered: if its f is above 0.2 and _inertia.X is above 1, it also goes into focusLeft. At the end, if focusLeft is not null, _bIsJumping is cleared, _focusedItem is replaced and the MenuScroll sound plays. So focusLeft means "the card that becomes focused". It can come from the right side, which makes the name actively wrong.

The two other locals make this worse. focusRight only records the first enabled card to the right, and focusLeftSide only records the first enabled card to the left. In the left walk, focusLeftSide is just a "have we seen the nearest card yet" guard. With the names it has now, it looks like the counterpart of focusLeft. I'll rename them newFocusItem, firstRightItem and firstLeftItem. These describe what each one holds rather than which side it sits on. As far as I can tell, firstRightItem is only assigned in this routine. I'll keep it anyway rather than remove it, because this is a rename-only pass and dropping it would be a separate decision.

In the draw path, height is _game.height - 62. It is used as the Y origin of the strip background rect, of the text rect (plus 8) and of bgRect. It is not a height, and the 640x58 rects right next to it make that confusing. stripY says what it is. I'm not touching the literal 62, margin, or the rect sizes.

The same naming cleanup is probably worth doing in the other screens that have this pattern. That includes the cover-flow list's itemBeforeFocus, which plays the same role and should also become newFocusItem so the two lists read alike. It also includes the reused time string in the results screen, the aux rect for the sign, the state2 locals, and the vec and pos curve aliases. Each of those is an independent local rename. The main risk is missing an occurrence or capturing a different variable. The compiler catches missed occurrences. For capture, I need to check that none of the new names already exist in the enclosing scope of each method.

Nothing observable should change. The conditions, including the 0.8 and 0.2 thresholds, the ±1 inertia checks and the overwrite order, stay exactly as they are. A useful regression check drives the island list with a simulated leftward swipe and then a rightward swipe. It should confirm that the same card ends up focused as before, that _bIsJumping is cleared, and that the scroll sound fires once per focus change. It should also confirm that the info strip still draws at height - 62 with text 8 pixels below.